When a database file path is matched to a mounted volume image, a mount point also matches sibling folders that merely share its name as a prefix. For example, "C:\Mnt\Data" claims files under "C:\Mnt\DataOld". Matching should respect whole folder names so files resolve to the correct volume image.

Right now the selection of `selectedVolumeImage` filters `mountPoints` with a plain case-insensitive `StartsWith` on the key, then takes the longest key. Because the test is on raw characters, "C:\Mnt\Data" is a prefix of "C:\Mnt\DataOld\db.mdf". It wins over "C:" as the longer key, so the file is read from the wrong image. The comment never says the longest-prefix rule compares raw characters rather than whole folder names.

I'll keep the `StartsWith` and add a boundary check. The path either equals the key in length, or the character right after the key is '\' or '/'. This keeps the ordering and null-when-no-match behaviour unchanged. I'll also update the comment with the "DataOld" example. One edge case needs a look: keys like "C:" followed by "\" still pass. But a key that already ends in a separator, such as "C:\", would now fail unless the next character is also a separator. I should check how the keys are normalized. Tests should cover the sibling-prefix path falling back to "C:", an exact-match path, a forward-slash path, and the no-match null case.